The managed trigger box wrapper does not compile: its code relies on a trigger entity accessor, a shape enumeration and observer flags that are not defined anywhere. The editor layer needs these so trigger boxes build and keep working alongside the other engine instance wrappers.

Today EngineInstanceTriggerBox's state setter calls GetTriggerEntity() and writes through the result, but the class defines no such method. The shape and observer settings the class probably exposes have no enum types behind them either. So I define GetTriggerEntity() to read through m_pEntityWP. It returns null when the weak pointer itself is null, and otherwise returns whatever GetPtr() gives. That can also be null once the entity is gone, so the callers' existing null checks still matter. The raw write at offset 717 in the setter is unclear to me, and I leave it as it is. UpdateAbsBox has callers, so I give it a body that does nothing for now.

I define TriggerShape_e with BOX = 0 and SPHERE = 1. I define TriggerBoxObserverFlags_e as a [Flags] enum with None = 0, Entities = 1 and Camera = 2, so callers can combine Entities and Camera. Other wrappers get the same treatment with their own enums and members, for example the decoration, static mesh, particle and dynamic light instances. A test should pin down two things: GetTriggerEntity() returns null when no weak pointer exists, and the enum values stay stable.